The FiscalDevice binding class in the Sybedor fiscal printer SDK is missing the standard peer plumbing that other bound Java types have. Without it, the managed runtime cannot reliably look up the Java class or wrap existing Java instances of FiscalDevice or its subclasses. One example is the WP50_ROU device model, whose native callbacks have to resolve `this` back to a managed object. The class also imports Java.Util.Logging, which is not needed. FiscalDevice should bind like the other SDK classes, so its subclasses can be created and called from Java.

Right now FiscalDevice is an abstract partial class registered as com/sybedor/fiscalprinter/SDK/FiscalDevice, deriving from Java.Lang.Object. It declares no JniPeerMembers and no class_ref, does not override ThresholdClass or ThresholdType, and has no (IntPtr, JniHandleOwnership) constructor. That constructor is what the runtime uses to wrap an existing Java reference. The WP50_ROU subclass has callbacks such as n_DetectConnectedModel that call GetObject<WP50_ROU> on the native `this`, and that path needs the activation constructor to exist down the hierarchy. Member lookups also probably go through a _members instance tied to the right Java type.

I'll add the same boilerplate the sibling bindings use: FiscalResponse, FiscalSocket and AbstractTransportProtocol all have it. That means a static XAPeerMembers for the FiscalDevice JNI name, and class_ref backed by it. It also means overriding JniPeerMembers, ThresholdClass and ThresholdType, the overrides hidden from the debugger and from IntelliSense. Finally it means a protected activation constructor that passes through to base. I'm following the existing pattern rather than hand-resolving the class with something like JNIEnv.FindClass, so every type behaves the same. I'm also dropping the unused using for Java.Util.Logging.

Subclasses like WP50_ROU still need a look, to make sure their own constructors chain to this new protected one. A test should check that a Java-created WP50_ROU comes back to managed code as a WP50_ROU without an activation error. It should also check that a member invoked through FiscalDevice resolves against the correct Java class.